Many source files under CydeTia.Gameplay and related namespaces carry long lists of using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies between areas of the code. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file in CydeTia.Gameplay.EventSystem imports a long set of namespaces: Maps, Phases, MetaData, Entities.Special, Graphics2D.HUD, Experiments, Entities.Cranks, EventSystem.Filters, Displayables, Sequences, Graphics.Screens, Ring, and GameplayWrappers. As far as I can tell, the body needs only System.Timers, Entities, Factions, ThreeDimensional and its Models, Entities.Ships, Xna.Framework and Abilities. The extra imports probably piled up as code moved around. They make it look as if the event system depends on HUD and screen code when it probably does not.

I am removing only the unused directives and adding no aliases or fully qualified names. If a type still resolves through one of those namespaces, the compiler will report it, and I will restore that one import. I also need to watch for ambiguity: dropping a namespace could change which type a simple name binds to. The same cleanup applies to the mission, game-state and ability files. There is nothing for a test to check beyond a clean build and unchanged behaviour in the existing tests.